The GameJolt API code carries needless clutter: in the `Signiture` helper, `MD5` and UTF-8 encoding are fully qualified even though the file already uses those types unqualified. Request setup elsewhere has redundant casts. I want it tidied without changing behaviour.

`Signiture` declares its local as plain `MD5` and builds the hex string with an unqualified `StringBuilder`. So the file already imports `System.Security.Cryptography` and `System.Text`. Writing `System.Security.Cryptography.MD5.Create()` and `System.Text.Encoding.UTF8` on the very next lines is inconsistent noise. I'll drop the namespace prefixes and leave everything else alone. That includes the hashing of `url + GameKey` and the two-lowercase-hex-digits-per-byte output. I'm not renaming the misspelled method, because callers depend on that name.

The same cleanup goes into the request code in another file. There, `Method` and the async state are set through `request as HttpWebRequest`. `Method` is already available on `WebRequest`, so the cast adds nothing. The callbacks `EndFetchResult` and `EndAchievedResult` probably cast the state back themselves; I'll check they still do so correctly. A test should pin down the signature for a known url and key: 32 lowercase hex characters, identical before and after.